The size-unit enumeration the ISP project code uses now comes from the shared DIAStudio address library, whose members have short single-letter names. The code that maps elementary data types to size units still refers to the old long member names, so it no longer builds. It should compile against the shared type and keep returning the same unit for each data type.

The method near the end of this project class switches on ElementaryDataType and returns a SizeUnit. BOOL, BYTE, LWORD and SINT return SizeUnit.BIT. WORD and INT return WORD. DWORD, DINT and REAL return DWORD. Anything else falls through to BIT. Those long names no longer exist on the enumeration we now use, so I am moving the file onto the PelreLin.DIAStudio.Programming.Address namespace and renaming each value one-for-one: BIT becomes X, WORD becomes W, and DWORD becomes D. I am not changing any case grouping here. The odd grouping of BYTE, LWORD and SINT under the bit unit probably needs its own look later. The MaterialSkin using appears to be unused in this file, so I am dropping it.

The same rename runs through other files. The Corner address helper's type-to-unit map and its unit-to-byte-size switch move to B and L as well. The ISP tag checker's ONEWORD becomes W. The ISP address code's ElementaryDataType.Word and DoubleWord comparisons become WORD and DWORD. A test should check that every ElementaryDataType branch, and the default, yields the unit letter that corresponds to its old value.